Choosing "available offline" for a bookmark saved from a search hit, which holds only a partial product, can hang the app. The full product gets fetched first, and that must happen without blocking the screen, so the download can start and show as available offline.

When a bookmark's SaveItem has no CanBeCombinedWith, the offline download first loads the full product through IProductSearchService.GetProduct. It calls .Result on that task directly on the UI thread. If GetProduct awaits something that resumes on the captured UI context, the continuation waits for the blocked UI thread and the app deadlocks. I could make the whole handler async, but the surrounding code is synchronous and then calls mBookmarkService.Download. The smaller fix is to start the fetch with Task.Run so it has no UI context, and keep blocking on .Result. I'll add a comment saying why.

The UI test should save a partial BookmarkItem<ProductDefinition> holding only a Key and Name, like a search hit. It then removes the other bookmark, so the assertion is that "Flush plate Arco" no longer shows rather than the no-content string. Finally it picks "AVAILABLE OFFLINE" and checks two things: the offline icon appears, and the hit's SaveItem.CanBeCombinedWith is now filled in. That proves the fetch ran and the screen was not frozen.